The diagnostic code tests check the reply for groups 2 and 5 of a code on the CDL link, but nothing checks group 1, the code's description. The read path for that group can break and no test would notice. I want the tests to show that a request for group 1 gets a well-formed reply.

The test in DiagnosticCodesManagerTests sends CDL requests through Ask and Next and compares the exact reply bytes. For code 00 5B 08 it now covers a multi-group request (groups 2 and 5) and the follow-up frame, then moves on to J1939. Group 1 holds the description text, at most 21 characters. The database layer fills that text, and in this test fixture it is empty. Writing an exact expected string here would lock in length and padding bytes that depend on how the description is stored, and that is probably not settled.

So I use a looser check for a single-group request, "80 24 B2 00 FA 11 05 80 00 5B 08 01". The reply must start with the usual "24 80 FA 12 " header and must contain " 00 5B 08 01", which is the code and group echoed back. That confirms the request is routed and answered for the right code and group without guessing the payload. Only the test file changes. The manager code probably already supports group 1, and the test will show whether it does.